The process activity view has no way to say how a given process came to be started. Given a process, we want the known processes that led to its launch, from the top of the tree down to the process itself. This gives users the full launch chain instead of only the direct parent.

The model already keeps every process in _treeItemDictionary, keyed by its unique id, and each ProcessActivityTreeItem carries a ParentUniqueId. So the chain can be built by walking up parent ids in the dictionary. I do not need to go through the visual tree. I insert each item at the front of the list so the result comes out root first, which is the order callers probably want to show. Chains are short, so the cost of inserting at the front does not matter.

The walk has to end cleanly in several cases. An id of 0 means there is no parent. An id the tree does not hold means the earliest known ancestor has been reached. A process listed as its own parent must not loop forever. An unknown starting id gives an empty chain. Whether the data can hold longer parent cycles still needs a look. Refresh results are applied through ContinueOnUi, so callers should probably read the chain on the UI thread. Tests should cover a normal root-first chain, an unknown start id, a parent id missing from the tree, a zero parent id, and a self-parented process.